The mission editor can save or play a mission that the game cannot load. One case is a terrain biome name that no biome matches: the editor accepts it, and the game fails later. Another is a display name or tip text that contains a double quote or a backslash, which produces a broken file or text that changes when read back. Saving and previewing should refuse an unknown biome with a clear message. Names and tips should survive a save and reload exactly as typed.

Today WriteValidated serialises the mission and feeds the text back through MissionLoader.Load, passing only the yaml and the id (or "unsaved"). Because no biome table reaches the loader, it probably cannot check map.terrain_gen.biome against known biomes. So a typo such as no_such_biome passes this validation and gets written. Separately, display_name and each tip's text are written as "…" with the raw string pasted in. An embedded quote ends the scalar early and a backslash is read as an escape, so the file either fails to load or loads with different text.

For the biome, I'll add an optional biomes dictionary to WriteValidated and pass it through to MissionLoader.Load, with null for the third argument. This reuses the loader's own biome check, which presumably produces the "is not a known biome" message, rather than writing a second check in the writer. Keeping the parameter optional with a null default leaves existing callers and tests untouched. EditorHost's save and play paths both need to pass MissionCatalogue.Biomes, so neither writes missions/{id}.yaml nor the preview file when the biome is unknown.

For quoting, I'll add a small helper Q that escapes backslash first and then the double quote, and wrap the value in double quotes. Escaping in that order matters, because the other order would double-escape the backslashes added for the quotes. I'll use it for display_name and tip text. Tests should round-trip a display name containing quotes and a Windows path, plus a tip ending in a backslash. An editor test should check that both save and play refuse an unknown biome and leave no file behind.